When I leave the answers page and come back to it, every answer shows up twice, and again each time I return. The page should show each answer exactly once however often it appears, since duplicates make the history confusing to read.

OnAppearing runs every time the page comes into view, and it loads the answers through GetCommentDetails. That method builds a Label per answer in a loop over lstAnswers and adds it to stkAnswer. Nothing empties stkAnswer first, so each return to the page stacks another full copy under the old one. The doc comment on OnAppearing even records this as current behaviour.

I'll clear stkAnswer.Children inside GetCommentDetails just before the loop, not in OnAppearing. That way any caller of the method gets a fresh list rather than only the appearing path. The loop still treats index 0 as the newest answer. With an empty list the stack now ends up empty rather than keeping old rows, which is the right result after a reload. I'll rewrite the OnAppearing summary to match. A test should open the page, leave, return, and check that each answer label appears once.